The wait hall's room list service has meaningless member names. The singleton accessor is `c()`, the change event is `ilv`, the getters are `f()` and `g()`, and the setters are overloads like `a`, `b`, `c` and `d`. That makes the page arithmetic and the event wiring hard to read or review. Give these members descriptive names and keep behaviour unchanged for the list UI, the protocol handler and the tests.

Today the room list UI calls `RoomListService.c()` to reach the singleton. It hooks `OnRoomListChanged` onto `ilv`, unsubscribing first so only one handler stays attached however often the list opens, and unsubscribes again when the list closes. The page maths calls `info.f()` for the total room count and `info.g()` for the first-row offset: it computes `((total - 1) / RoomsPerPage) + 1` pages and `(start / RoomsPerPage) + 1` for the current page. Nothing there says which number is which, and `c` is even overloaded, once as the static accessor and once as the range-start setter. That is the real problem. I rename to `GetInstance`, `ListChanged`, `GetTotalRooms`, `GetRangeStart` and `SetTotalRooms`/`SetRangeStart`/`SetRangeEnd`/`SetIdleOnly`/`ClearRooms`/`AddRooms`, which match the fields they touch. Adding wrappers alongside the old names would leave the cryptic ones usable, so I rename outright.

Every caller has to move together: this UI file, the protocol handler that fills the service from `GetRoomList_Re`, the service's doc comment, and the dispatch test. The arithmetic, the unsubscribe-then-subscribe pattern and the setter call order all stay exactly as they are. The existing test should still pin total 13 and range start 6, then 12, plus listener counts of 2 and then 1, all under the new names. Other callers probably exist and still need a search.